After the supported-systems dialog is closed and disposed, it stays subscribed to Tools.SaveValues. Every later save still calls into the dead dialog, which keeps it alive and can fail or write stale text-box values. The dialog should stop responding to save requests once it is disposed.

Right now the control subscribes saveSupportedSystems to the static Tools.SaveValues event during setup, right after setComponentsTexts, and never unsubscribes. Because the event is static, its invocation list keeps a reference to the control after Dispose. The instance is never collected, and every later SaveValues raise runs saveSupportedSystems against disposed components. That may throw, or it may overwrite the stored value with whatever the old text box held. The intent is that values are saved on SaveValues for as long as the dialog lives, not only when OK is clicked, so I'm keeping the subscription and adding a matching removal.

Dispose(bool) is the natural place for it. I'll put the unsubscribe inside the disposing branch, before components.Dispose(), so no handler can fire while the controls are being torn down. Removing a delegate that was already removed is harmless, so disposing twice is fine. I'll also update the comment at the subscription to say the subscription lasts until the dialog is disposed.

A test should open and dispose the dialog, raise SaveValues, and check that the handler no longer runs. It should also check that SaveValues still saves while the dialog is open.